When the hall receives a server list a second time, for example after logging in again, the room lists keep everything from before. The same room shows up more than once in the private box list and the race server list. Rooms that the new list no longer contains also stay behind. The lists should always match the most recent server list, with each room appearing exactly once. Duplicated or stale entries confuse room selection and box lookup. The tests should also stop clearing lists by hand before they send a new list.

OnMsgServerList adds every node for our game into the hall's collections: raceserverlist, DictNormalRoom, the per-rule and per-level AllNormalRooms, AllPrivateRooms and DictPrivateRoom. It never removes what an earlier message left there. The ServerListEx handler appends each box room to AllPrivateRooms[pos] every time. DictPrivateRoom is keyed by box number, so it only overwrites its entry. The existing comment there admits that a repeated message adds the room to the private list again. The dictionaries hide part of the problem, but the lists grow on every resend, and a room that drops out of the list is never forgotten.

Deduplicating inside each add would handle repeats but would still keep rooms the server has retired. I would rather treat each server list as the full truth. I'll give HallLogic one method that empties all five collections, clearing the nested lists in place rather than replacing them, so that references to AllNormalRooms[i][j] stay valid. OnMsgServerList calls it before it walks the items. The ServerListEx comment then needs rewriting to say why appending is now correct.

For tests, RoomLists_PlaceTheLoggedInUsersRooms should log in and then log in again, probably through the existing ReLogin helper. It should then assert exact contents rather than Contains. Server 301 must appear once in raceserverlist. AllNormalRooms[0][0] must hold only room 101, and AllPrivateRooms[0] only room 201. The sorting test no longer needs to clear lists by hand. It can send a six-node list and rely on the reset. I'll give the Node helper an optional match flag so that list can carry the race node 301, which the reset would otherwise drop.